The device-selection code no longer builds against the current SELDAVIK framework. It uses device-state and interface-protocol values that the framework does not define under those names, and it imports namespaces that are gone. The panel should build again and keep its behaviour. Offline, online and connecting devices should still get the right check-editor styles, and a running WTX test should still be aborted when the device selection changes.

Right now the state switch colours each device button by DeviceState.Offline, Online and Connecting. Offline also unchecks the button. The selection-change handler calls SELDAVIK_WTX.AbortHW when a device session exists and DeviceSession.Protocol equals InterfaceProtocol.WiFi. Across the project the same two things are spelled several ways: Online, READY, WTX120, Wtx, SELDAVIK_WTX, WiFi. That suggests the enum members were renamed in the framework and the callers were never updated. I am aligning on the names the framework uses now: the lowercase offline, online and connecting, and InterfaceProtocol.Ethernet for the WTX link. WTX addresses are shown as IP addresses, and the "In case of WTX connection" comment makes Ethernet the protocol that fits. I won't add a mapping layer or compatibility constants. The enum is shared, so direct renames are simpler. I am dropping the BellaRex.Old and SELDAVIK.WT.Framework.Interfaces imports.

The PanelView alias to BellaRex.View.PanelView pins down which PanelView this file means. BellaRex.View.PanelView is also imported as a namespace in other files, and the bare name probably resolves ambiguously. I will make the same renames in the sibling panels: data log, parameter adjust and service start. Any remaining old spellings still need a check.

Tests should pin down three things. Each of the three states gets its named style, and offline clears Checked. An Ethernet session triggers the abort and other protocols do not. The default case of the switch stays untouched.